Some local variable names in the file-and-folder wiping code are hard to read. In the web-cache wiping path, the boolean that records whether the wipe returned zero is called `collresult`. In the progress handler, the event args built for the "calculating remaining time" and "deleting objects" steps are called `eEv`. Neither name says what it holds. Please give these locals names that describe their meaning, so the code is easier to follow. Behaviour, log output and raised events must stay exactly the same.

In the web-cache branch, the code compares `result` to zero and stores the outcome in a local named `collresult`. It then writes "res ist " plus that value to the log through `ServiceInterface.WriteToLog`. It also passes the value as `Result` on the `ExecutionEventArgs` handed to `FileFoldersWipingChangedState`. The name hints at "collection result", which it is not. It only means the operation succeeded, so I'll call it `succeeded`. That matches how it is used: a true/false success flag.

In the progress handler, two sibling `if` blocks each declare a local `eEv` for the step-status event. One block is for the `ePsCalculateTime` flag and the other for `ePsMarkHdrs`. Both set `Status` and `Result = true`, then raise the event. Each name is scoped to its own block, so reusing one name in both is legal. I'll rename both to `stepArgs` to say what they carry. I considered pulling the two blocks into a helper. I'm keeping this to a rename only, because the task is readability with no change in behaviour. The variable `myProgress` that follows is outside these blocks and stays as it is.

These are purely local renames. No field, parameter or public member changes, so no other code needs updating. The German log text "res ist " should stay byte-for-byte the same, since someone may grep logs for it. Existing tests should pass unchanged. The useful checks are that the success flag is still true exactly when `result == 0`, and that the status events still fire with the same `Status` strings.